The cash cut (corte de caja) screen fails on a day with no cash payments that match its filter, such as unsynced ones with no codigoout. Instead of counting that amount as zero, it breaks while loading the totals, so the cash cut cannot be done for that date. It should treat "no matching payments" as 0 and carry on.

Right now corteCajaSucursal is filled by assigning whatever cnx.DevolverCAMPO returns straight to a Decimal. The query wraps importereal in IFNULL inside SUM, but that only covers null values in rows that match. When no row matches, the date, ID_TIPOPAGOVENTA = 2, STATUS = 1, id_remoto = 0 and empty codigoout, SUM itself returns NULL. DevolverCAMPO probably hands that back as an empty string or similar, and the implicit conversion to Decimal then throws. That is the failure on quiet days.

I could change the SQL to wrap the whole SUM in IFNULL(…,0) instead. But DevolverCAMPO can probably also return empty on a query error, so guarding the result in VB covers both cases. I'll wrap the call in Val, which turns an empty string into 0. It also parses the dot-decimal text MySQL returns no matter the Windows locale. It does return Double, so cents are converted back to Decimal. It's worth checking what DevolverCAMPO gives for a NULL field, in case it isn't a string. A test should open the cut for a date with no such payments and expect 0 there. A second case should check that a date with rows still sums correctly.